The lost or stolen card flow no longer builds against the high-risk identity verification call, whose success, failure and cancel parameters now use the names the other card and settings screens share. The screen should compile and keep its current verification behaviour.

The lost or stolen card view model passes its three handlers to the verification call as onSuccess, onFailure and onCancel. Other callers used their own names (onAuthorizeSuccess, onError, theOnSuccessMethod and so on), and they are all moving to successCallback, errorCallback and cancelCallback. Because the arguments are named, this call site stops compiling until it uses the same names. I could switch to positional arguments, but with several string arguments before the callbacks, named ones are clearer and match the other screens.

Only the names change. The lambda bodies stay as they are. The success handler still awaits InvokeLostStolenService before calling tcs.SetResult(true). The failure handler still sets Alert and then resolves false. Cancel still resolves false. Each path sets the result exactly once. A test should confirm those three outcomes, and that the card order only happens after verification succeeds. Any remaining callers in the project probably need the same renaming.